Several byte-level helpers miscount. A Mimic/Touch write request should put the real data length in its byte-count field. A read-coils response should expect enough bytes for a coil count that is not a multiple of eight. A byte writer should give back its whole buffer, written little-endian. Wrong lengths break Modbus exchanges and file output.

There are three length and buffer bugs, and each is probably a small arithmetic slip. For ModbusReadCoilsResponse, the request's quantity field at bytes 4 and 5 is big-endian. With 1 and 44 that is 300 coils. ExpectedLength should be the 5 framing bytes plus the data, which is 300/8 rounded up to 38. I suspect the current integer division truncates to 37, which makes the reader stop one byte early. I will compute the data length as (quantity + 7) / 8. Taking a ceiling through floating point would also work, but the integer form is simpler. ModbusWriteMimicTouchDataRequest should put the payload length at byte 6 of GetBytes(), so a 10-byte payload gives 10. That field probably drops or adds a byte today. For ByteWriter, writing a ushort should be little-endian, and GetBuffer should return the full underlying array rather than a trimmed or reordered copy.

I will pin all three down in one test. The coil count of 300 is chosen on purpose so it is not a multiple of eight and exposes the rounding. The payload of 10 bytes is easy to check in the count field. The writer check uses a 4-byte buffer with only two bytes written, so the trailing zeros must survive.